When saving a new ticket fails, the new-ticket dialog shows the error, but its Save button stays disabled. The user can't try again without closing and reopening the dialog and re-entering everything. After a failed save, the button should be usable again.

In AddNewTicketDialog, the save path sets an error message in two places: when no ticket comes back ("Could not create ticket.") and in the catch block, which shows ex.Message and logs via ErrorLogger. Neither path clears _isSaveDisabled. That flag is probably set when the save starts, so after a failure the button stays disabled next to the warning. The fix is to reset _isSaveDisabled to false in both failure branches, right next to where _errorMessage is set. I'm not moving the reset into a finally block because it looks like the success path relies on the flag staying set while the dialog finishes up, and I'd rather not re-enable the button during a successful save.

For the test, I'll add a bUnit case to ComponentTests. The HTTP handler returns InternalServerError with the body "store is down". The test opens the dialog for "R9", fills in Title and the category dropdown, and clicks the primary button. It then waits until the .alert-warning contains that text and asserts that the button has no disabled attribute. This probably exercises the catch path, assuming the client throws with the response body. The null-ticket path isn't covered by this test.